In the audio class, PlaySfx, PlayVoice and PlayBriefing name their parameter song_name, yet each one fetches a sound bank cue, and these are sound effects, voice lines and briefings, not songs. The misleading name should be fixed so the methods read correctly. Behaviour must not change.

Right now each of these three methods takes a string called song_name and passes it to sound_bank.GetCue. PlaySfx adds the cue to sfx and plays it, but only when sfx.Count <= maxSfx. PlayVoice appends to voices and plays. PlayBriefing first calls StopBriefing, then stores the cue in briefing and plays it. The parameter name was probably copied from the BGM code. That misleads anyone reading the calls, because what is passed in is a cue identifier. Renaming it to cue_name matches GetCue and says what the argument really is.

I am only renaming a local parameter, so the logic stays as it is, including the capacity check in PlaySfx. Callers that pass the argument by position need no change. Any callers that use named arguments such as song_name: would break, and I still need to search for those. I don't need a new test. The existing playback paths should behave exactly as before.